The trial-mode menu tests only check that Medium is ignored and that Buy Game is reached. Nothing checks the Unlock entry, or what a player sees when their profile may not purchase content. Both paths should be pinned so marketplace handling does not silently regress.

Today the trial test goes to the menu, moves down and presses A, then runs frames and checks that Buy Game is where things stop. It never touches the entry reached by pressing Up, and it never varies the signed-in gamer's purchase privilege. I extend the same test instead of writing a new one, because it already sets up trial mode and the menu. First I set Privileges.AllowPurchaseContent to false on PlayerIndex.One, press Up and A, and expect the error titled "MESSAGE FOR PLAYER 1". I wait for it to close with RunUntil rather than a fixed frame count. Then I grant the privilege, press A again, and assert that Menu_Selection is 0 and Guide.IsTrialMode is still true. That last check shows the request is handed to the marketplace but the test fake does not change trial state.

PlayerIndex needs the Microsoft.Xna.Framework using. I rename the test to describe the marketplace behaviour, and the existing Down/A part stays as it is. The title tests probably get similar wider coverage of profile checks.